The LS-DYNA ISoil export writes the b parameter rounded to one decimal place, so a value like 0.45 appears in the material card as 0.5. The exported b should keep its real value so the ISoil model in LS-DYNA matches what the user entered.

When building the ISoil card line with b, P1, P2 and P3, the code formats TableData[layerPosition - 1].b with "0.#". That keeps only one fractional digit, so 0.45 becomes 0.5, and smaller values can collapse to 0. P1 to P3 already use "0.###", so b is the odd one out. I'll switch b to "0.########". Trailing zeros are still dropped, so 0.45 is written as "0.45". Keeping the custom pattern instead of using a round-trip format keeps output short and avoids exponent notation. The line still has to respect the ten-column fields, though, and a b with many fractional digits could exceed that width, so that edge case needs care.

The existing ISoil export test should set TableData[0].b to 0.45 and assert that the first field of that card line is exactly "0.45". It should also still check that every field fits in ten columns and that the small-strain stress parses back correctly.